In the camera booking photography query, when I filter with the condition dialog, for example on order dates from the last week, only the first page follows that filter. Clicking Next shows orders outside the date range. The dialog's conditions should apply to every page of the same query, and be dropped only when a new Query is run.

At present the method that builds sqlStrWhere clears this.DictData just before it returns. So the condition-dialog values, including the date ranges, last for exactly one build of the filter. A page change rebuilds the filter, finds DictData empty, and loses the dates. That is why the second page pulls in orders outside the range. The scene is not affected, because it was copied into cmbTextQuery. The clear is needed, but in the wrong place: the query should own its conditions for all of its pages, not for a single SQL build.

I'll move the clear into btnQuery_Click, before PublicFunctionRows. A fresh Query still drops the dialog's dates, and the scene still survives through cmbTextQuery. Paging, which probably rebuilds the filter without going through btnQuery_Click, will then keep them. I still need to check the condition dialog's own path: it must fill DictData and query without running the new clear first. A test should add orders dated a year ago and today, set ReportFormPageSize to 1, and use the dialog to filter on the last week. After clicking btnNext, dgvData must still show no order outside the range.